A television's questionnaire list should only offer published questionnaires. The existing test only checks this for a general questionnaire. One belonging to the television's own ward is not covered, so a draft meant for that ward could reach patients' screens without a test catching it.

The test already adds a questionnaire through addQuestionaireinfo. It asserts that getQuestionnaireList for the device did leaves it out until checkStateQuestionaireinf and publishQuestionaireInfostate run, and includes it afterwards. That only covers a questionnaire that is not tied to a ward. The listing probably also picks up questionnaires scoped to the device's ward through belong and ward_code. That path could match on the ward alone, for example through an OR in the query, and skip the publish state. I still need to look at the query in WmPlayerQuestionnairesDAO to confirm how those conditions combine.

Rather than adding a separate ward-creation API, I create a second, empty questionnaire and use UpdateField to set belong to 1 and ward_code to the television's ward. I assert that all three calls succeed, so a failed setup cannot pass silently. Then I assert that this unpublished ward questionnaire is absent from the device's list. If the query is wrong, that assertion fails, and the fix belongs in the DAO, not in the test.